Close-up and odd-height walls render wrongly. When the camera is near enough that a wall fills the whole column, the bottom row is left undrawn. When a wall's pixel height is odd, the ceiling paints over the wall's top row. Every row of a column should show exactly ceiling, wall or floor.

The wall's end row is clamped to `Raycaster.screenHeight - 1` when it runs off the screen. That bound is probably exclusive where the wall is drawn, so a wall taller than the screen stops one row short and leaves the bottom row stale. I'll clamp to `Raycaster.screenHeight` instead. The floor and ceiling share one loop: each floor row y also writes the ceiling at `screenHeight - 1 - y`. When the wall height is odd, there is one more floor row than ceiling rows. The last mirrored write then lands on the wall's top row and covers it.

I could shift where the floor loop starts, but that would break the shared texture coordinates the mirror depends on. Instead I'll write the ceiling pixel only when its row is above `drawStart`, and note in the comment why. The existing test uses x = 6, which gives a wall 60 rows high. A 60-row wall that stays within the screen shows neither fault. I'll run the full-column check at 6.2, where the wall is 57 rows high, and at 2.25, where it overflows the screen.